Several Firebird-backed test classes, among them the host data tests and the account data tests, each carry their own copy of the same scaffolding. Each copy loads the add-in tree if needed, opens a fresh workspace in a temporary folder, and afterwards restores the workbench folder, clears connection pools and deletes the folders. The duplication should go, so this setup lives in one place and new workspace tests get it without copying.

HostDataTests implements IDisposable itself. It remembers Configuration.WorkspaceDirectory, and in its constructor it loads Fenvevo.addin when no codons exist at /Fenvevo/Workspace/Migrations. It then opens a new workspace under a "workspace-" plus GUID temp folder through WorkspaceManager.Instance.Open. Dispose restores the directory, calls FbConnection.ClearAllPools, and deletes every folder it opened. AccountDataTests has nearly the same code. The one difference is that its OpenNewWorkspace returns the folder path, while the host version returns nothing.

I want an abstract base class that both derive from, not a shared helper or fixture object. The lifecycle is per test, xUnit constructs and disposes the test class per test, and the tests call OpenNewWorkspace directly. So the method is protected and returns the folder, which covers the account tests' need. The folder list is protected too, and Dispose is virtual so a subclass can add cleanup. The host tests don't use the return value, so they lose nothing. Pools still have to be cleared before the folders are deleted, and that order stays. The existing host and account tests should pass unchanged against the base class. That shows the first workspace is open when a test starts and that later ones are tracked and removed.